The product advance filter and the other item and price-list queries that take a list of matching ids do not reliably keep the chosen items. The ids should be matched as plain text values so that applying a filter keeps exactly the items that hold the chosen value.

Right now this method builds the SQLite IN list by wrapping each id in double quotes and doubling any double quote inside it. In SQLite, double quotes mark an identifier, not a string. Text in double quotes only becomes a string literal as a fallback when no column has that name, and some SQLite builds probably turn that fallback off and raise an error instead. So the filter's IN list is fragile, and the advance filter likely fails or returns the wrong rows.

I will wrap each id in single quotes and double any single quote inside it, which is the standard way to write an SQL string literal. A parameterised IN list would need a placeholder built for each id, so I keep the inline join as it is. Its behaviour for edge cases stays the same: a null id becomes '', an id with an apostrophe is escaped, and an empty sequence still gives "IN ()", which matches no rows. Two other query builders use the same pattern, in the include-ids branch and in GetFilteredItemFromPriceList, so they need the same fix along with their comments. A test should apply the Storage "Chilled" filter and expect exactly Cheddar Cheese and Spring Water 500ml. Removing the chip should bring every item back.